The big-integer class produces malformed zeros. Multiplying by zero, subtracting equal magnitudes, or dividing so that the quotient or remainder is zero can leave a value with no limbs. It can also mark that zero as negative when the operand signs differ. The remainder also takes the wrong sign: it should follow the dividend, not the sign combination used for the quotient. Zero results should be a single non-negative zero so that comparisons and later arithmetic behave.

Today the multiply and subtract routines trim high limbs with a loop that runs while the index is at least zero. A zero result is therefore stripped to an empty limb list. Multiply then sets m_Signed purely from whether the operand signs differ, so a negative operand times zero gives a "negative zero". The divide routine serves both / and %. Whichever of quotient or remainder it returns, it assigns the sign as "operand signs differ". That is wrong for the remainder, which should carry the dividend's sign. It also makes a zero quotient or remainder negative.

I'll stop the trimming loops at index zero so one zero limb always survives. Comp compares limb counts first, so a canonical single-limb zero keeps it consistent with other zeros. For multiply, the sign becomes "signs differ" and also requires the top limb to be nonzero. For divide, I pick the sign by the flag: the quotient uses differing signs, the remainder uses a.m_Signed. In both cases I require the result to compare unequal to Integer(0) with Comp. The other implementation file carries the same routines and needs the identical fix. Its m_Vals summary should drop the claim that subtract and multiplication leave the list empty. An empty list then comes only from SetValue on an empty string.

Tests should check several cases. Negative times zero and zero times negative should each give a non-negative zero that compares equal to Integer(0). Subtracting equal values should leave one limb. Negative divided by positive where the quotient is zero should not be negative. The remainder of -7 % 3 should be negative and that of 7 % -3 positive. An exact division should give a non-negative zero remainder.